The game's test suite leaves several behaviours unchecked. Nothing verifies that the snake can pass through the wall into level 6 by pressing E. Nothing checks that the rhino zone level starts without a gap. Regressions in these paths would go unnoticed, so they need coverage.

The escape test for the snake loads level 2 and asserts that the Wall's renderer is enabled, and it stops there. Nothing confirms that the wall actually works as an exit. I want to extend that test. It should move the snake into the wall with Enter, press E, and assert that Application.loadedLevel becomes 6. That pins down where the wall leads, not only that the wall is visible. In the rhino zone test, the scenario seems to rely on a gap appearing only after the monkey throws. So I assert that Find("Gap") returns null before the monkey enters the ThrowZone. That way a gap already present in the scene cannot make the later steps pass for the wrong reason.

Other test files get matching additions in the same pass. The Keepers test checks that the guard's light angle follows its direction of movement. The Party test checks that after walking right and calling Switch, the monkey takes over the leader's position. The game code probably needs a look to make sure these behaviours hold, especially the wall's level transition. The new assertions should fail clearly if any of them break.